TianDiTu exports that span several WMTS tiles need a guarantee: when the server holds some tiles but not others, the export should still show the tiles it has and leave the missing area blank. One missing neighbour should not spoil or fail the whole image.

The existing TianDiTu tests only cover areas whose tiles the gateway actually serves. How PlugTileService behaves when one tile in the requested extent is missing is not pinned down anywhere. If it lets the server's miss abort the export, or blanks the whole image, users lose real data at the edges of a server's coverage. Since only this test file is involved, I am fixing the expected behaviour as a test rather than changing the service. Whether the current code already passes still needs a run.

The new test uses the same SmsGateway WmtsTiles setup, with only "vec/c/10/335/1689" served as red. It exports "495000,3430000,515000,3440000" at "200,100", which per the comment runs 20 km east into column 1690. The test asserts that pixel (50,50) is red and pixel (190,50) is not. Together these show the held tile is drawn and the missing one stays empty, rather than being filled in or failing.